Invoices whose signed XML is kept on disk, with a "File:" reference in their data, cannot always be read back with their certificate. The reader rewrites every backslash in the stored path before opening it, so a path that is valid exactly as stored may not be found. Reading should work for whatever path the store hands back. The tests should also cover this round trip, a launch that runs past the end of one number range, and a launch refused for an expired certificate.

Today the reader handles data that starts with "File:" by taking the rest as a path and replacing every backslash with Path.DirectorySeparatorChar before calling doc.Load. On Windows that replacement does nothing. Elsewhere it turns the stored string into a different path. If the store wrote the file under the exact string it returned, the rewritten path may point nowhere. So the store-then-read round trip probably depends on the platform. I want to try the path exactly as stored first and use the separator rewrite only when that file does not exist. That keeps older references that used Windows separators working.

I will also open the file myself with File.OpenRead and load from the stream, rather than passing the string to doc.Load. Loading from a stream means the path is opened as a file path, whatever characters it contains. I keep PreserveWhitespace set, because the signature check depends on the exact bytes. Non-file data still goes through LoadXml.

For tests, the round trip is the important one. It creates and launches an invoice with the XAdES pattern and serial, fetches the signed data from IRepositoryINV, and stores it through StoreRepository. It then asserts that the reference starts with "File:" and that IGetInvData returns the same signed content. I am also covering two launch behaviours. In the first, a company whose first range ends at 1 gets a second range for the same serial starting at 2, and three invoices must be numbered 1, 2, 3. In the second, a certificate expired yesterday must throw ExpiredDateException and leave the range's CurrentNo at 0. That test has to roll back the invoice service's transaction itself, because Launch leaves it open when it refuses.